When the ship auto-travels to a body, it aims for the middle of the orbit band of whatever it currently orbits, not the destination's band. Bodies that override their orbit radii therefore get the wrong target radius. The ship controller and the prediction line should aim for the middle of the destination's band.

In ShipPredictionLine's auto-travel prediction, desiredRadius is the average of CurrentOrbitSettings.MinOrbitRadius and MaxOrbitRadius. ShipController computes its steering radius the same way. Per-body overrides exist, so this uses whichever settings are active now rather than those of controller.TravelTargetBody. I switch both places to GetOrbitSettings(TravelTargetBody) so the predicted path and the real steering agree. In ShipOrbitting, overrides that fall back to defaults should copy the raw minOrbitRadius/maxOrbitRadius through new unscaled accessors. Copying the scaled MinOrbitRadius/MaxOrbitRadius would apply the scale a second time once the override's own scale is applied.

Separately, after the hit marker is drawn with GLUtils.DrawCircle and DrawDiamond, I re-bind lineMaterial with SetPass(0). I'm assuming those helpers can switch the active GL material, though I still need to check that. A test should use a target body whose radii differ from the current body's. It should assert that the target radius equals that body's (min+max)/2, and that an override with a non-unit scale and no explicit radii keeps the expected band.